The menu tests do not fully check the main screen. The startup test confirms the theme music plays but not that it keeps looping. The unlock test checks item state in the game only, not whether the shop shows owned and unowned ramps differently. Both checks should be covered so that regressions are caught.

Right now the startup test in MenuTests asserts that the first audio source is playing. A theme that plays once and then goes silent would still pass. Checking music.loop in the same assertion as isPlaying covers that case and leaves the clip-name and volume checks alone. The unlock test checks Game.IsItemUnlocked and the player sprite but never looks at the store. A ramp the player owns could look the same as a locked one and the test would not notice.

After the existing unlock checks, I open the store with "tap MainWindow OpenStore". Then I assert that Item_ramp_wood has a white tint and Item_ramp_dirt a gray one. That pins down how the shop colours a selected ramp against one that is not selected. The new shop tests probably compare the same colours, with white for the selected ramp. I keep the step before the "nothing" key test so the log assertion that follows still runs afterwards. I still need to confirm that opening the store does not change the later state those assertions read.